In the calibration code that reconciles stored touch-device mappings with the monitors the panels currently report, a local variable is called `LastInfo`. It actually holds the monitor name of the panel that matched the stored symbol. The misleading name makes the match-or-delete logic harder to follow. It should be renamed for clarity, with no change in behaviour.

For each registered touch device, the code takes the stored `MonitorSymbolEntry` and compares it, ignoring case via `Misc.CompareStringToUpper`, against each panel's reported symbol. On the first match it saves `MappingCtl.GetMonitorDevName(j)` into `LastInfo` and takes the mapping from `GetMonitorMapping(j)`. If that string is non-empty, the stored mapping is compared with `MonitorMappingCompare`. Otherwise the deletion branch runs. The name `LastInfo` suggests a previous or historical value, but it is really "the monitor name we matched, or empty". I am renaming it to `MatchedMonitor` and rewording the comment above the length check so it uses the new name.

Nothing else changes. The length test, the `valueArr` placeholder, the break on first match and the case where an empty panel name matches an empty stored symbol all stay exactly as they are. The variable is local, so no other code depends on the name. A quick build and an existing run of the match and delete paths should confirm the outcome is identical.